In the progress screen's property setters, the lines that marshal work onto the UI thread are indented with tabs, while the lines around them use spaces. The result looks misaligned in editors and in review. The indentation should be made consistent without changing how the code behaves.

The setters for Percentaje, InstallingUpdate and OverallProgress each start with a guard. It calls OnUIThread with a delegate that reassigns the property, and it returns early when that call handled the work. After the guard, each setter updates details.Text, overall.Text or progressballs2. The guard lines are indented with tabs, but the statements after them use spaces. Depending on the editor's tab width, the guard drifts out of alignment with the rest of the block. That makes the marshalling logic harder to read and adds noise when these setters are changed later.

I will re-indent only those three guard lines to spaces so they line up with their neighbours. The surrounding braces, set keywords and other lines in these setters still mix tabs and spaces. I could normalise the whole file, but that would bury this small fix in a large whitespace churn, so I am leaving it for now. The statements themselves do not change, so there is no behaviour to test.